The association end interface in the runtime UML model says nothing about ends added for association classes. Frontside and cache code cannot tell whether an end is modeled or added for a link class, cannot find the modeled role it stands for, cannot reach the link-class ends for a modeled end, and cannot read the Eco.DefaultRegionMode tagged value. Expose all of this on the interface so callers can work from IAssociationEnd alone.

Today IAssociationEnd ends with Presentation. For a modeled end of an association with an association class, a caller has to search the association class and the owner class for the right AssociationEndInnerLink or AssociationEndToLinkObject. Callers probably cast to the implementation types to do that, which ties them to concrete classes. I will add AssociationEndKind, DefaultRegionMode, MainAssociationEnd, AssociationClassEndPointingHere and AssociationClassEndPointingAway to the interface. The base end returns None and itself. The two added end types override the kind and return their role or end as MainAssociationEnd. The two lookups return null for anything other than a modeled end that has an association class.

I am putting these on the interface, not in a helper, because the new frontside policies probably hold only an IAssociationEnd. Other implementers of IAssociationEnd, such as test doubles, will still need checking. Tests should cover four things:
- MainAssociationEnd for each kind of end.
- Both lookups being null when there is no association class.
- Both lookups being the reverse of InnerLink.End and ToLinkObject.Role.
- DefaultRegionMode falling back to Default when the tagged value is missing.